The connector and cross-connector counts in RallaTix work out the roof type and roof construction by passing the drawing's raw selection arrays, bDachart and bDachkonstruktion, through getSelectedDachtyp each time. The roof drawing data can now report its roof type and construction directly. These count functions should rely on that, so that all count paths agree with the drawing on whether a roof is flat or a rafter roof. The counts of cross connectors, base-rail connectors and cross-rail connectors must stay the same for every roof type and construction.

Right now calcAnzahlKreuzverbinder and the two connector-count functions below it decide their path with getSelectedDachtyp applied to p_DatenDachzeichnung.bDachart() or p_DDZ.bDachkonstruktion. Kreuzverbinder are only counted on a FLACHDACH, otherwise 0 comes back. The base-rail connector count skips SPARRENDACH and handles the two-layer base-rail case. Otherwise it falls back to calcAnzahlVerbinderGrundschieneFlach for flat roofs and returns -1. The cross-rail count only includes base rails on flat roofs. Each of these reads the selection array and converts it to the enum in place.

The Dachzeichnung object probably already turns those selection arrays into typed values. I want to compare p_DDZ.Dachart against Galnelio.Typ.Dachart.FLACHDACH and p_DDZ.DachKonstruktion against Galnelio.Typ.Dachkonstruktion.SPARRENDACH directly. Then the roof type is decided in one place and not re-derived from a boolean array in each caller. Keeping getSelectedDachtyp and only tidying its call sites would leave two sources of truth that could drift apart, so I'd rather not. The function itself may still be used elsewhere in the class. I need to check that before touching it, and I leave it alone here.

Edge cases come from how the properties behave when nothing is selected or when several entries are set. I have to check that Dachart and DachKonstruktion map those cases the same way getSelectedDachtyp did. If they don't, a flat roof could silently stop counting connectors, or start returning -1. I also need to check the property names and casing, DachKonstruktion against Dachart, on the drawing type. And I need to look for other places in this partial class, or in its siblings, that still call getSelectedDachtyp on the same arrays. Those should probably move over too, for consistency.

A test should build drawings for flat, pitched-on-rafter and purlin roofs and check that each of these counts is unchanged. On a non-flat roof, calcAnzahlKreuzverbinder must return 0. On a SPARRENDACH, the base-rail count must skip the inclined-rail branch. On a flat roof, the base-rail count must go through calcAnzahlVerbinderGrundschieneFlach. The cross-rail count should include base rails only on FLACHDACH.